The grid's tests do not yet cover how the grid behaves when it is linked to a parent key. That link should narrow the list to matching rows. It should also stamp the parent value onto newly added rows, let a custom-add command name the new row, and make cloning copy the selected record under a new identifier. Without a test, regressions here would go unnoticed.

The test class already exercises the grid against a table with known rows. Its tests follow a numbered F-scheme, and F5 covers find-with-criteria. The parent-link scenario has no test yet. I want one test that sets ParentKeyField to "Status" and ParentKeyValue to "Closed" before setting TableName and calling Init. This should probably leave only Bob's row, which I check through the existing Rows helper.

The test then clicks the cmdRecordAdd tool item, capturing the row through OpenNewRecord. The RecordAdding handler writes "New" as the Customer, or CustomAddName when IsCustomAdd is set. I assert that Status is filled from the parent value. Clicking a command from AddCustomAddCommand("VIP") should give "VIP" as the Customer.

For cloning, I select _bob and call CloneRecord, capturing the RecordCloning arguments. The test pins down that IsClone is true, that SourceUUID is Bob, and that the new UUID differs from Bob's. It also pins down that the opened row carries Bob's Customer, so the clone copies the record rather than running the add handler. No production code changes are part of this; if any assertion fails, the grid itself will need a look.